The wrapper for the meProcessObj form doesn't line up with how the other generated dictionary wrappers use the Dexterity Bridge API. It reaches forms, windows, fields and procedures through explicit accessor-method calls, and it invokes its procedures with an option the rest of the project no longer uses. This keeps it from building cleanly alongside the neighbouring wrappers, which already use the current conventions. The wrapper should follow those conventions. Every field, window, procedure and form lookup should still resolve to the same names, and disposal should behave as it does today.

Today the meProcessObj wrapper resolves everything through chains of explicit accessor calls: `Forms.get_Item("meProcessObj")`, then `.Windows.get_Item("Dummy")`, then `.Fields.get_Item(...)` or `.Procedures.get_Item(...)`. That pattern appears in the Dispose path that removes the form, in the protected constructor, in the DummyWindow constructor, in every typed field property on the Dummy window, and in the WrappedScript getters for ContinueAutomation, Destroy, Preprocess and ProcessNextCompany. Three of the Invoke methods pass `InvokeOptions.WaitAndReset` to `WrappedScript.Invoke`.

The neighbouring wrappers being brought in line at the same time, such as the MPP_PrintAndPost, MPP_MICR_API and ME_Trx_PMPayment ones, already use C# indexers like `Forms["..."].Windows["..."].Fields["..."]`. They are also converging on `InvokeOptions.None` in place of `Default` and `LiveScript`. Calling `get_Item` directly is what C# does under the hood for an indexer, but it is unusual in hand-edited C#. Whether the compiler accepts it depends on how the Bridge collections declare their indexers, so this file is probably the odd one out when the project builds. `WaitAndReset` is probably not a member the referenced Bridge assembly exposes, in the same way `Default` and `LiveScript` are being dropped elsewhere. I still need to confirm that against the assembly actually referenced.

The fix is to rewrite each lookup as indexer access, keeping every name string exactly as it is. The names include "meProcessObj", "Dummy", and every field name: "Payment Method", "Batch Number", "Checkbook ID", "Batch Total", "Document Date", "GL Posting Date", the "(L) ..." locals, "Currency ID", "Currency Index", "Originating Batch Total", "MBPB_Criteria_ID". They also include the four procedure names. The casts to `FieldWithEvents<short>`, `<string>`, `<decimal>`, `<System.DateTime>` and `<bool>` stay as they are. Those types must still agree with the storage types on the form, otherwise the cast throws at run time. I won't introduce any caching helper or shared accessor. Resolving afresh on every property read is how the other wrappers work, and it keeps the Dispose/recreate singleton behaviour predictable.

For the invoke option, I'll switch to `InvokeOptions.None` so this file matches the others. This is the one semantic point to be careful about. If `WaitAndReset` did mean something to the runtime, for example synchronous completion or a state reset after the call, callers of ContinueAutomation, Preprocess and Destroy might observe different timing. I'll check how `None` behaves for procedures that receive table buffers through `Table.ToArgument`, since the MppCompanyBatchesShadow and MppCompanyBatches tables are passed in and may be expected to reflect the script's changes right after Invoke returns.

The Dispose path needs attention too. It must still remove the same form object from `root.Dictionary.Forms` and set `Disposed_`. The comment about clearing the cached singleton stays true: a fresh Instance read builds a new proxy, and old references stay disposed. Other wrappers in the project that still use `get_Item` or the old invoke options probably need the same treatment. I'll search the solution for both rather than assume this file is the last.

A test should pin down three things. First, the assembly builds. Second, each Dummy field property returns a field of the expected generic type when a Dexterity runtime is available. Third, invoking each procedure through its wrapper passes the table arguments and completes without exceptions. It should also cover disposing the form and reading Instance again to confirm a new proxy is produced, and it should assert that a misspelled name would fail at run time rather than silently resolving.